The BulkInsert_ThatFails_Throws_AndWritesNoBatchTwice test is wordier than it needs to be. It defines a local Count helper that is only called once, just to check a single row count. The check should read inline and directly, with the same test behaviour, so the test is easier to follow.

The test first inserts 100,000 good rows and then one row whose Serial "x" cannot fit the Int64 column. It expects the insert to throw and expects exactly the first batch to have landed. Right now it defines a local async Count() that runs a count() query for the serial and calls .Single(). That function is called only once, so the extra name adds indirection and nothing else. I'll compare the whole query result to a one-element collection, [100_000L], with Assert.Equal. That also checks that exactly one row comes back, which .Single() enforced before. The literal needs the L suffix so the element type probably matches the long results.

What the test proves stays the same. The count for this serial must be exactly 100,000, which shows the failed insert was not retried in a way that writes the first batch twice. The lone-bad-row assertion that follows is untouched. Nothing else in the test should depend on the removed helper, but I'll confirm that no later line calls Count().